The compression test runs the program in a separate application domain through a probe and only asks whether compressed output would be written. That routes through a helper that is going away and never checks a real file. The test should write actual output with the setting switched on and off, then confirm the file's gzip signature and its .csv.gz name both follow the setting.

Right now OutputFileIsGzipCompressedWhenTheSettingSaysSo calls TestEnvironment.InProgram with a lambda calling p.WritesCompressedOutput(). That spins up a new AppDomain whose .config holds UseCompression and returns a bool from the probe. InProgram is being replaced by TestEnvironment.Settings, which rewrites the test's own .config in place, drops the cached configuration and restores the file on dispose. So the test needs rewriting, and this is a chance to assert on the real artifact instead of a probe's answer.

Inside a using over Settings("UseCompression", setting), I build a QBDataSet, add one Output row and hand the table to OutputWriter.WriteOutputFile. I resolve the returned name through IFileStorageLocater from ObjectFactory and open the file. Then I check that HasGZipSignature and the ".csv.gz" ending both equal the expected flag, covering content and name. The read stream is disposed before Settings restores the config. That needs the DataSets using. The row's many positional values probably have to match the AddOutputRow signature, so that is worth checking.